The private helper that loads a plate list's local schema takes a boolean parameter named `ignoredException`. The name reads like a description of an exception that was already ignored, not like an instruction telling the method whether to swallow load failures. Every call site passes it as a named argument, so the awkward wording spreads into the update logic and makes those calls harder to read. The parameter, its doc comment and its call sites should use a name that plainly says "ignore exceptions or not". Behaviour must stay exactly the same.

`TryLoadLocalSchema` takes an update context, a plate list version, a boolean and an out schema. When loading throws, it logs a warning through `Logger.Matching`. Then, if the boolean is false, it recovers by itself: it rewrites the schema file from the in-memory schema and ends as completed. When the boolean is true, it leaves recovery to the download path. The parameter is called `ignoredException`, which reads as a noun phrase, "the exception that was ignored". What it really means is a directive: whether this call should ignore exceptions. The `<param>` doc already says "True if we must ignore exceptions", so the name and its description don't match.

I'll rename it to `ignoreExceptions`. That is an imperative phrase that matches the doc text, and the plural fits because any exception thrown inside the try is treated the same way. I'm leaving the boolean alone rather than replacing it with an enum or splitting the method. Every caller already passes it as a named argument, so the intent is readable once the name is right, and a bigger restructuring would touch control flow that the comments around these calls describe carefully. For example, one caller ignores errors before the download "can still recover", and another relies on "TryLoadLocalSchema already moved to completed or deleted when it failed".

The places to update are the signature, the `<param name>` in the XML doc, the negated check inside the catch block, and the three call sites. Two of those calls are in the method that compares the current and latest versions (one with true, one with false), and one is in `HandleLocalPlateList` (false). Because the callers use named arguments, a missed call site won't compile. That is a useful check here: the rename can't silently bind to the wrong parameter. The method is private, so nothing outside this class should depend on the name. Still, I should search the project for the old name, in case it appears in reflection or anywhere else.

This is purely a naming change, so the existing tests for the update state machine should pass unchanged. If there is coverage, it should still pin down the two paths. With exceptions ignored, a failing local load leaves both `LocalSchema` and `LatestSchema` null and lets the flow continue to the download. With exceptions not ignored, a failure rewrites the schema and completes, and the caller returns early.